The SupervisionMode implementation class does not line up with where its interface helpers are meant to be. Its type descriptor looks up the helpers for ISupervisionMode, IIdentifiable, IMultilanguageReferrable, IReferrable and IAutosarReferrableObject in the plain V4xx namespace, but those helpers belong with the implementation classes. The descriptor should take its realized interfaces and its ActiveSupervisionRefs, ExpiredSupervisionTolerance and ModeConditionRef property descriptors from the correct helpers. That keeps the metadata consistent with the other V4xx implementation classes, and keeps the class building as the helpers are placed alongside them.

The static TypeDescriptor getter on the SupervisionMode implementation builds its descriptor lazily. It sets the description, AutosarIdentifiableObject's descriptor as the base, and "valid" as the life-cycle status. It then adds realized interface descriptors from five helpers, all fully qualified under torneTec.DomainClasses.Autosar.V4xx, plus IAutosarObjectHelper from Foundation.Implementation. Last, it adds three property descriptors taken by name from ISupervisionModeHelper's descriptor. A comment explains that these are shared with the interface helper rather than created locally, so both descriptors hold the same objects.

The cause is namespace placement. The V4xx helper classes are probably intended to live in torneTec.DomainClasses.Autosar.V4xx.Implementation, next to the classes that use them, the way the Foundation helper already sits in Foundation.Implementation. The other implementation classes changing alongside this one, such as the HwAttributeDef-style class, the heap-usage class and the SOME/IP field deployment class, all retarget their helper references to V4xx.Implementation in the same way. This file has to follow, or it either fails to compile or binds to helpers that are no longer the canonical ones.

I could drop the qualification and rely on the enclosing namespace, since this file already sits in V4xx.Implementation. Full qualification is the safer choice, though. Those unqualified names could still be ambiguous with leftover types in V4xx, and at least one neighbouring file spells out the full path even for types that resolve unambiguously. Keeping the same explicit torneTec.DomainClasses.Autosar.V4xx.Implementation prefix that the sibling files now use makes the intent obvious and keeps these generated-looking descriptor blocks uniform across classes. The Foundation.Implementation IAutosarObjectHelper reference is already correct and stays exactly as it is. The base type descriptor, the description and the life-cycle status stay untouched as well.

The edge case that matters is the property lookup by string key. The helper's descriptor in its new location must still register "ActiveSupervisionRefs", "ExpiredSupervisionTolerance" and "ModeConditionRef" under exactly those names, or the indexer will fail at first access of TypeDescriptor. The sharing promise in the comment also depends on pulling the descriptors from the same helper instance that appears in RealizedInterfaceDescriptors. So both the interface references and the property references have to point at the same retargeted ISupervisionModeHelper. Outside this file, I still need to check whether anything else in the project refers to these helpers under the old V4xx path. I also want to look at how the IShortNameFragment cast in the neighbouring class was moved from Foundation to V4xx. It suggests some interfaces stay in V4xx while their helpers do not.

A test should fetch SupervisionMode's TypeDescriptor and check several things. Its realized interfaces should include the descriptors of the five V4xx.Implementation helpers and the Foundation.Implementation IAutosarObjectHelper. Each of the three property descriptors should be reference-equal to the matching entry in ISupervisionModeHelper's descriptor. Its base descriptor should still be AutosarIdentifiableObject's. Repeated access should return the same cached instance.